The connector tests cover only one path: a connector whose rows are written straight into the fake database, importing a customer. Two things have no test. The first is a connector created through the portal, as a user would create it, then loaded by the import with the configuration it was saved with. The second is the product export sending a product's price to the shop under the default mappings. The fake shop also cannot handle a data file being sent to it. These paths should be tested, and the other test classes should be able to reuse the setup.

Today the only import test does all its setup inline. It starts the client behind the login with the accounts, connector users and sales document fields. It registers CHF, the currency calculator and the shop as the custom file and command client. It then writes connector 3 of shop 5 with an empty `<Mappings/>` XML and a product category dimension of 0, and adds the two connector users. The fake `Shop` is private. `UploadFile` stores data only in `Files`, and `ExecuteCommand` answers only the `get_bestellungen` and `get_kunden` requests. Nothing outside this class can reach that setup, and nothing sent to the shop can be checked afterwards.

The product export test belongs with the mapping tests in another class, and it needs the same started client and connector. So I am splitting the setup into two internal static helpers. One starts the client and returns the portal. The other takes the config XML and writes the connector rows. The nested `Shop` and `ShopClient` classes become internal so that the other class can read what was uploaded. I prefer this to copying the setup into the second class, because the user rows, registrations and connector columns would then drift apart.

The export needs more from the fake shop. After it sends a `set_...` file it probably expects the shop's answer file of the rows done. The fake therefore writes an empty `<name>_ok.csv` for any `do=set_` request. The file name comes from the text after the first `=` with trailing `&` trimmed. That only works if `do=` is the first parameter and nothing with another `=` follows it, so it is worth a look against the URLs the export really builds. The connector also probably removes files it has handled, which could empty `Files` before the assertion. I am keeping a separate `Uploaded` dictionary so the sent content stays readable. The connector's product category dimension becomes 69 instead of 0, because the export probably needs a category root to read the category tree. The existing customer test should not depend on it, since it still passes `<Connector><Mappings/></Connector>`.

For the connector created through the portal, `ClientStart.Run` must also know the `ExternalConnector_ID`, `ExternalConnector_BOID` and `ExternalConnector_ConfigXML` columns of `terpExternalConnectors`. The new test registers business object 30 with the 031 connector class as its item type. It creates an item of it through `portal.CreateItem` and feeds that item's `ExternalConnector_ConfigXML` back into the connector rows, as if the item had been saved. It then initializes `IEShopImport`. The edge case is the configuration a fresh item starts with, since the import has to load it over the default mappings without failing.

The new test asserts two things. The created item must be of type `Nortavex.Connectivity.EShop.PhpepperShop.EShopConnector`, so the business object's class name really selects the 031 connector. The import must also have queried the connector, shown by a statement containing `AND ExternalConnector_ID = 3`. The customer test keeps its current assertions on the inserted account, with the `PepperEShop_17` key.

In the other class, the export test defines product A1 at CHF 24.25 in the category Tools, with no special offer. It runs `ExportProducts` and reads the uploaded `set_artikel_inp.csv`. It finds the `"Preis"` column from the header and requires `"24.25"` in the product's line. That pins down that the default price mapping sends the plain sales price when there is no offer.